Battle tests can start a battle and read an actor's attributes, but they have no easy way to use skills, inspect buffs, or see what the battle emitted. Each test would have to repeat the component lookups and decode the sync output itself. Tests need a short way to reach a skill by ID, cast it the way the game does, read an actor's buffs, and read the last frame's events.

Right now the test helper loads the config bundle, starts a battle, and offers a lookup for an actor's AttriComponent. That covers attribute checks, but skill and buff tests need more. Reaching a skill means fetching the SkillComponent and indexing UnitAllSkills by ID. Casting has to match what SkillComponent does: CheckCondition runs first, and that call is also what gathers the targets, and only then Excute. Calling Excute alone would probably skip target selection and give misleading results. So the cast helper runs both steps and returns false when the condition fails. A test can then assert that a cast was refused, rather than having it quietly do nothing.

For events, the battle's FightOutputList.eventList stores each frame as SyncFrameEventData holding serialized bytes. I take the last entry and deserialize it into SyncFrameEvent with ProtoBuf. This needs System.IO for MemoryStream and System.Collections.Generic for List. If no frame has been recorded, the index throws, which seems fine for a test helper. I'm also making the class partial so other test files can add their own helpers to it. Tests should check that a failed condition blocks the cast, and that the events read back match what the frame actually recorded.